The initial scale-ticket search in oBuscar_tiques_bascula_inicial opens the gross-weight ticket results dialog, frmBuscar_tiques_bruto2, instead of the scale-ticket one. Users searching scale tickets should get the scale-ticket results list, and the record they choose there should come back to the caller.

Right now oBuscar_tiques_bascula_inicial fills a DataTable from its query and binds it through a BindingSource to frmBuscar_tiques_bruto2. It shows that form modally, reads CANCELADO and PARAMETRO_REGISTRO from it, and disposes it. That form probably belongs to the gross-weight search and was carried over when this class was made. So the scale-ticket search opens the wrong dialog, whose columns and behaviour may not fit this query.

The fix is to point every use in this block at frmBuscar_tiques_bascula2. That covers the With block, ShowDialog, the CANCELADO/PARAMETRO_REGISTRO read-back and Dispose, which must all name the same instance or the result is read from a different form. I still need to check that frmBuscar_tiques_bascula2 exists with public CANCELADO and PARAMETRO_REGISTRO and the same grid setup the With block uses. A test should confirm that choosing a row sets REGISTRO and busco = True, and that cancelling leaves busco False.